The company template and duplicate company screens need to carry a company's settings from one company to another, but the web masters service has no way to export or import them. A request for either operation lands on the default branch of the method dispatcher and comes back as null, so the screens get neither data nor an error.

Export should return the company's full settings archive, or the reason it failed. Import should take an uploaded archive and report how far it got: everything, some, nothing, no file, or a failure.

The dispatcher switches on CoreMastersMethods. Each handled case builds an Output (ReturnData, Message, Status) and wraps it with Compression.Convert. Anything unhandled breaks out and returns null. Neither ExportSettingsInfo nor ImportSettingsInfo has a case today. The ExportSettings business class already does the real work, so what is missing is the wiring that turns arrParams into its arguments and its results into an Output.

Export needs more than a call-through. PullExportSettingsDataFromServer writes into a folder on the server and hands back the archive's path, or an error text when iErrNo is non-zero. The client cannot reach the server's disk, so returning the path is no use. I pass every ExportSettingTypes flag as true, because the template takes all kinds of settings. I point the export at a folder under the temp path named from the company id and DateTime.Now.Ticks, so two exports don't collide. Then I read the archive's bytes into ReturnData and delete the file. Whether the temporary folder itself should also be removed still needs a look. I keep this in its own private static method so the switch stays readable.

The edge cases follow from that. If iErrNo is non-zero, the result string goes out as the Message with no data. If the result is empty or the file isn't there, there is nothing to send, so the Output has an empty message and no bytes, and the client has to treat that as "nothing exported". Some kinds will legitimately be missing from the archive. Dashboards and POS preferences export nothing for now, and their importers accept an empty set and fail on a non-empty one or on none to read; the RD reports' importer saves none and returns an empty list whatever it is given. Import is a direct call to ImportSettingsDataThroughSync with the archive name in the Templates folder, the company, its password, the user, the language and the screen. The screen is cast to ExportSettingScreens, so the caller has to send that enum. Its code in iErrorNo becomes the Status and its error text the Message.

A test should export a seeded company and check three things: bytes come back, the archive file is gone afterwards, and a forced failure yields only a message. For import, it should check that each outcome code (1, 2, -1, -2, -3) reaches Status unchanged.